When the game clock is earlier than the stored rating timestamp, fetching a player's rating crashes because the DateTime constructor throws on a negative tick count. This can happen, for instance, after the clock is reset. In that case the player should simply be rated again instead of throwing.

Right now the cache check subtracts ratingTimestamp.Ticks from dateTime.Ticks. It builds a DateTime from the difference and returns CachedRating when that date's Month is 3 or less. Reading elapsed time as a calendar date is unusual, but it is the existing rule and I am keeping it. The trouble is the case where dateTime is before ratingTimestamp. The difference is then negative and the DateTime constructor throws, so the caller gets an exception instead of a rating.

I will clamp the tick difference at zero with Math.Max, so the constructor never sees a negative value. A zero difference on its own would read as January, though, and the cache would be kept. So the guard also needs an explicit check that dateTime is not earlier than ratingTimestamp. Equal timestamps still return the cache. A test should cover three cases: a clock behind the timestamp, which should re-rate without an exception; 40 days elapsed, which should return the cache; and 100 days elapsed, which should re-rate.